While the connection runs a sequence of file transactions, the application's busy state knows nothing about it. The app shows no busy text and does not stay busy for those transfers. The session's busy indication should follow the sequences too: busy when one starts, updated when its text changes, and idle when it ends.

The protocol class already raises events for host events and for disconnection, and the session object subscribes to both. A Sequence runs its transactions over a DpProtocol and has a BusyString, but nothing on the connection tells listeners that it has started, changed its text, or finished. So LnMain cannot count it as busy work. I am putting three public events on the connection: one for start with the busy text, one for a busy-text change, and one for done. Each gets an internal raiser so only code in this assembly, such as the Sequence, can fire it. This fits with how listeners already attach to EventReceived and Disconnected. It is better than handing LnMain a reference to every sequence, since the session only knows the connection.

The busy-text change should only fire while the sequence is running, because setting BusyString before start must stay quiet. The raisers invoke the events directly on whatever thread the Sequence calls them from, probably the thread answers arrive on. LnMain wires the events to AsyncFuncStart, BusyStringChanged and AsyncFuncDone. A test should check that every start is matched by exactly one done, including when a transaction fails.